The scenes the host builds for the game do not yet behave like the real game once play goes past the first menus. Taps on the map's mode, starter-pack and roadblock buttons never reach their handlers. The settings popup's round buttons do not toggle or step through their items. Bosses, obstacles, stars, bonuses and some effects lack the companion components and child objects the game code reaches for. Music tracks cannot be found by name. The job tests drive the game through these scenes as a player would, so every missing piece breaks a path they exercise. The scenes need to be complete enough for those paths to run end to end.

Today the first scene makes three separate objects: MainTimer, DownloadManager and MainController. The wanted behaviour is that MainController keeps its object across scene loads. So the three components belong on one object named "MainController", with MainTimer added first so that it still wakes first. Spreading them over three objects probably means the timer and download manager get dropped on the next scene load. Wire.Make already takes extra component types, so I can build them together without changing anything else.

The music manager is built the same way in two scenes, with only an AudioSource. The code plays tracks by name: "Gameplay", "Gameplay Boss" and "Level Complete". So I'm pulling that setup into one helper, Music(). It sets the source to loop and fills musics with named placeholder clips, so both the menu scene and the game scene get the same thing. On the map side, the mode and starter-pack buttons should report under the names MapMenu switches on: NinjaMode, CasualMode and StarterPack. The two mode buttons go under modeButtonsContainer, and I push the menu forward in z to -1 so taps hit its buttons rather than the map. Roadblocks need useBroadcast, useSpecificalMethod, a receiver of the map's object and upMethodName "OnRoadblockButtonUp". Without those, a tap never reaches Map.OnRoadblockButtonUp.

The asset manager has the most gaps. Several prefabs carry more than one component in the game. Iron Edge and the obstacles need ObstacleShape. Obstacle Smoke needs a ParticleSystem. Electricity needs a ParticleSystem and a ParticleDestroyer. The regeneration fx needs a particle child named "Particles". Clouds is a group of three Cloud children, each with a SpriteRenderer. Because these don't fit the simple name/type tuple loop, I take them out of it and build them on their own. Stars must know their own type, so I set the private _type on each one; a bonus gets its public type. Each boss gains BossAnimator and Animator, and the Time boss also gets a GameSoundPlayer. The smoke boss's attackPrefab and its smokePrefab get typed through the prefab table.

ParticleDestroyer is an edge case. The code turns it on only when the particles are to end. If it is left enabled on the prefab, the effect would probably destroy itself too early. So a small DestroyerOff helper disables it on the electricity prefab and on the two smoke-boss prefabs. This means I have to fetch the attack prefab from the built boss and then the smoke prefab from the attack.

The tables also grow. The power-up HUD timer and counter prefabs get an Animator. New prefab fields are added for CoinBuyPopupContent, TargetPercentShowcase and the BossSmoke chain. BoosterButton.sprites are keyed SpriteRenderers, and the BossAnimator lists hold 4 entries each. The boss booster buttons are named by their index in bossBoosters: boosterButton1 maps to BoosterPurchase0, and the helper's buttonBooster_1 maps to BoosterPurchase1. The settings language button gets the name "Language". After the popups are built, the settings content's sound and music buttons become toggles. The language button steps through "en" and "es", and the quality button through the QualityPreset names. GameBoard's energyButton gets an Animator for its win and lose animations. It is reached as controllers[6], so that index has to stay in step with the controllers list.

Tests should pin down the following. Starting the game leaves MainController, MainTimer and DownloadManager instances alive and opens the Menu scene. A tap on a roadblock or mode button reaches its handler. The settings buttons toggle and cycle. Levels with each of the three boss types load and play without missing-component errors. Music plays by track name, and each spawned star or bonus reports the right type.